In PlayingCtrl, the level-finish photo code declares `path` and `save_path` as empty strings and then overwrites both on the next lines. This is noise that makes the method harder to read. It should be tidied so each variable gets its value once, with behaviour unchanged.

Right now, after loading the level's sprite, the method sets `path` and `save_path` to `string.Empty`. It then immediately assigns the real values. `path` is the persistent data folder plus "FinishPNG/" and the level number as a zero-padded three-digit ".png" name. `save_path` is the "FinishPNG/" folder. The empty-string values are never read, so the first assignment does nothing. I'll declare each variable with its real value directly. Other redundant-initialisation spots elsewhere in the project are being tidied the same way, such as the throwaway MeshFilter and the arrays resized right after creation.

Nothing downstream should notice. The directory-exists check and CreateDirectory still get the same `save_path`, and the format string stays "{0:000}". The result is worth a quick manual check. Finishing a level should still create the FinishPNG folder when it is missing. The photo should still land at the same three-digit file name. Any code reading `path` later in the method should still see the same value.